The logic in Notification that maps a CoreObject to its most specific subtype can only be reached through the Sender and Infos properties. Other code that gets a CoreObject directly cannot get the same typed result. This matters more now that callers use NORSANEX.DatasetManager in place of CPPDatasetManager. The mapping should be callable from anywhere, without a Notification instance.

At the moment Notification has a private instance method, _Convert. It returns null for null input. Otherwise it checks the object against known subtypes in a fixed order, so the iOS pairing device and iOS device checks run before the plain device check, and it returns the most specific match. Sender and the cached Infos dictionary both run their values through it. That is the only place callers get typed objects. Code elsewhere that holds a raw CoreObject would have to copy the ordered checks, and a copy could get the order wrong.

I plan to make the method public static and rename it Convert. Nothing in the body needs instance state, so this is simple. A separate helper class would move the ordering comment away from the two properties that depend on it, so I am not doing that. I will update Sender and Infos to call Convert. The null return and the check order stay as they are. A test should check that null maps to null, that an iOS pairing device is never returned as a plain device, and that duplicate info keys still overwrite earlier entries.